In the payment-ledger posting code, the local variable and the parameter that hold the result of GetOwnEntityId are named branchId. The value is the own entity's id, which is not necessarily a branch. Anyone reading PostPaymentLedgers or PostLedgerEntry can easily misread which side of a ledger row is being treated as "us". Please rename them so the names match what the value is. Behaviour must stay exactly the same.

PostPaymentLedgers calls GetOwnEntityId(context) and stores the result in a variable called branchId. It passes that value to PostLedgerEntry for the first entry and for each payment-detail entry. Inside PostLedgerEntry the parameter keeps the name branchId. It is compared with entry.ReceiverId to choose the party: if the receiver is our own entity, the party is ProviderId, otherwise ReceiverId. The value always comes from GetOwnEntityId, so calling it a branch describes it wrongly. I will rename both the local and the parameter to ownEntityId, since that matches the function that produces it. I am not inventing a new concept here.

This is purely a rename. The comparison, the null handling and the call order all stay the same. If GetOwnEntityId returns null, a row with a null ReceiverId still makes ProviderId the party, and any other row uses ReceiverId. The comment above that line still talks about "the branch", and it probably deserves a later pass to say "own entity" instead. I am keeping it unchanged for now so this step stays a rename only. The parameter is positional at both call sites in this file. It is worth a quick search to check whether any caller elsewhere passes it by the name branchId, because that would stop compiling. No new tests are needed. Existing tests for party selection, including the null own-entity case, should still pass unchanged.